The endless-mode manager script is hard to read and maintain. Several names say something different from what the code does: the ad display method is misspelled, the helper that returns the reverse of a snap point's facing has a meaningless name, the time formatter's parameter suggests milliseconds when it holds seconds, and temporaries in part spawning and finish placement carry numbered placeholder names. There are also unused locals and redundant lookups of the crash progress bar. Please clean this up so the names describe their purpose and dead values are gone, with no change to gameplay, ad timing, scoring or UI behaviour.

The manager schedules the interstitial with Invoke("ShowAdd", 1f) in two places: the gameover branch of the update logic and the crash path once the progress bar runs out. The target method is named ShowAdd, which reads as "add" rather than "ad". Elsewhere, WhatEqual takes a snap point and returns the vector opposite to its transform.forward; SnapObject then rotates the attaching part in 90° steps until its point faces that vector. The name does not say this, so I am renaming it to OppositeDirection and updating its one call site in SnapObject.

The ad rename is the risky one. Invoke resolves the method by string, so the compiler will not catch a mismatch. If I rename the method and miss either Invoke string, the ad silently stops showing and Unity only logs a message at runtime. So the method and both string literals must change together. I also need to check whether any other script reaches this method by name, through SendMessage or a UI event binding. If one does, it would break with nothing to flag it.

In the part-spawning routine, parts1 and targetPoint1 become newPart and snapPoint. That second name matches the parameter role it fills in SnapObject(target, newPart, targetPoint, snapPoint), which makes the argument order easier to check. In the finish placement, pos1 becomes finishPos. time2string divides its argument by 60 for minutes and takes % 60 for the remainder. That means the input is seconds, not milliseconds, so the parameter becomes seconds and the locals become minutes and restSeconds. The output format stays "00:00".

Next are the dead or redundant values. The crash handler and OnGameOver copy this.crashProgress into a local crash before reading its UISprite; using the field directly is the same. The crash-out path computes bonusses from calcBonus() and then, as far as the visible code goes, never uses it. Before dropping the call I still need to confirm that calcBonus has no side effects, such as touching counters or UI, that the gameover flow depends on. If it does, the call has to stay even though the value goes away. Likewise metersPerSec in the distance update is derived from time, is misnamed, and is never read, so it goes. SetManager(this.gameObject.GetComponent<endlessManager>()) becomes SetManager(this). That is equivalent unless this GameObject carries more than one endlessManager, which would be a setup error anyway and is probably not the case.

I am keeping this purely to renames and removals. The repeated GetComponent<loopPartV2>() calls on newPart, the status-clearing loop that runs twice, and other structural oddities are tempting to fold up. But changing them touches behaviour-adjacent code, and I would rather do that separately where it can be reviewed on its own.

To verify, the key checks are at runtime rather than at compile time. Triggering gameover by timeout and by crash-out should each still show the interstitial about a second later. The crash bar should still drop by 0.1 per crash and reset to zero on gameover. Finish planes should still spawn at y 0.05 on the right point. Snapped parts should still align. The time label should read correctly, for example 125 seconds as "02:05".